When a player picks an invitation from the inbox while an incoming invitation is also held for manual acceptance, a later press of accept acts on that stale invitation and disturbs the match already joined. Once the inbox is used, a later accept should leave the running match and screen untouched.

Today `ShowInvitations` just calls `RealTime.AcceptFromInbox(this)` and leaves the `invitation` field alone. The inbox accepts the newest invitation, which is the one held here, so after joining through the inbox the field still refers to an invitation that has been used. `AcceptInvitation` then calls `RealTime.AcceptInvitation` with that id, and it calls `CallbackRealTimeMP.Access.HideManualInvitation()` before its null check, so even an empty accept touches the UI. My fix is to clear `invitation` when the inbox is opened, since whatever the inbox accepts covers it. I also move `HideManualInvitation` below the null guard, so a press with nothing to accept only logs "There is no invitation to accept!" and probably no longer changes what is shown.

A test should join through the inbox and then press accept. It should check that `isRoomConnected` stays true and that the shown display remains "GameDisplay".